Views currently have no way to tell materials apart by colour, so concrete, wood, aluminum and steel members all look alike. Each material should carry a display colour based on its family, so members read at a glance by what they are made of.

The material class holds a Path whose first segment names the family. The only family check today is IsConcrete, which tests Path.StartsWith("Concrete"), and nothing gives the views a colour. I want a single Color property on the material so every view draws from the same source instead of mapping families itself. I take the family as the text before the first backslash, which is an exact match rather than a prefix test. I switch on it: concrete is light grey, wood is tan, aluminum is silver, and everything else, steel included, is steel blue-grey. Making the fallback cover unknown families means the property never fails.

A null Path is treated as empty, so it gets the default colour and does not throw. The views that draw members probably still need a look so they read this property. A test should pin the four cases, a path with no backslash, and a null Path.